The schema processor that applies our PublicModelDocumentationAttribute settings to generated public model schemas no longer fits the NJsonSchema version the project is moving to. The library's processor interface, property type and reflection helpers have changed shape, so this class stops compiling and public documentation generation breaks. I want it updated for the newer NJsonSchema while behaving exactly as before. Attributes on declared properties still adjust or hide the matching schema properties, and names that match nothing are still skipped quietly.

Today the processor implements the async form, ProcessAsync, and returns Task.FromResult(0), because all of its work is synchronous anyway. It walks the type's DeclaredProperties and picks out attributes whose type IsAssignableTo the PublicModelDocumentationAttribute name, using NJsonSchema.Infrastructure. For each setting whose Name is a key in context.Schema.ActualProperties, it takes the JsonProperty and, when ExcludeFromDocumentation is set, queues it for removal. The removals run after the scan, through Properties.Remove.

In the newer NJsonSchema the schema processor contract is a synchronous void Process, JsonProperty is now JsonSchemaProperty, and the type-name assignability helper now comes from Namotion.Reflection as IsAssignableToTypeName. I'm doing a straight port and not wrapping the old signature in an adapter. The body never awaited anything, so the completed-task return and its comment can simply go. The using for Namotion.Reflection replaces the old infrastructure namespace. A System.Threading.Tasks import may now be unused and still needs a look. The cast to PublicModelDocumentationAttribute after a name-based match stays as it is. So does the deferred removal list, now typed as JsonSchemaProperty, because it keeps the dictionary stable while we scan.

Other code probably refers to ProcessAsync or registers this processor, and that still needs checking, along with any other processors on the same interface. A test should generate a schema for a model that has one excluded property and one attribute naming a non-existent property. It should then check that the excluded property is gone, the rest remain, and nothing throws. A second attribute excluding the same property should also be harmless.